Computing a file's SHA-256 hash or pulling the firmware version out of a .bin file fails when the file is read-only, or is already open elsewhere without write sharing, even though both operations only read. The firmware version lookup can also silently work on a partly filled buffer. Both helpers should open files for reading only and reliably read the whole file.

Both the hashing helper and GetFirmwareVersionFromBinFile open their file with new FileStream(path, FileMode.Open) and pass no access mode. That defaults to read/write access, so opening throws for read-only files, for locations where the user may only read, or when another process holds the file without sharing write access. Neither helper ever writes. The fix is to pass FileAccess.Read explicitly. I could switch to File.OpenRead, but passing the extra argument keeps the rest of each using block the same.

The firmware lookup also sizes a buffer from inStream.Length and makes one call to Read, ignoring the return value. Stream.Read may return fewer bytes than requested, and the pattern scan would then run over trailing zeros. ReadExactly either fills the buffer or throws at end of stream, which removes that gap. It needs a newer .NET target, so the project framework probably needs checking. Tests should cover hashing a read-only file and extracting the version from a read-only .bin that contains the pattern. Similar FileStream calls in other files probably deserve the same review.